When rn is empty and has to be derived from dn, the last segment of dn is taken by cutting at the last '/'. Some dn segments contain a bracketed dn with its own slashes, such as "uni/tn-a/rsbd-[uni/tn-a/bd-b]". The derived rn then comes out as "bd-b]" instead of "rsbd-[uni/tn-a/bd-b]". Both writing XML and reading it back need the whole last segment.

Right now both WriteXml (when the option is not Dirty, or bit 0x2 of dirtyMask0 is set) and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last slash, including slashes inside square brackets. Any class whose rn embeds a target dn therefore gets a truncated, unbalanced rn. Splitting on '/' or using LastIndexOf has the same flaw. Instead I match only a prefix whose brackets are balanced: a .NET balancing group pushes on '[' and pops on ']', and (?(d)(?!)) rejects any candidate prefix that still has an open bracket before the '/'. Backtracking then lands on the last top-level slash. I keep it inline, the same way the other classes do.

Edge cases: with no top-level slash nothing matches and rn equals dn, as before. A stray ']' cannot be popped, so the prefix cannot pass it. Nested brackets work. The nearby comments say "after the last '/'" and probably need rewording. Tests should pin down "x/y/z" giving "z", a bracketed dn giving the full bracketed segment, nested brackets, and both the write and read paths.